When a project's empty code files are generated for version control, only Java and Python modules get their directories and placeholder files. Modules of other types get nothing. Generation should cover every module the project has, so the version-controlled tree matches the project.

GenerateEmptyFiles asks the ICodeFilesManager to create directories and list relative file paths, and both calls pass ModuleTypeFilter.JavaAndPython. So any module type outside that filter is skipped. It gets no directory, and no empty file is written even when the file does not yet exist on disk. The filter is hardcoded here rather than coming from the project, which is why the other types quietly drop out.

I'll call CreateDirectories and GetRelativeFilePaths with only the project and let the manager return everything. I could add another enum value that covers all types, but dropping the argument makes "all modules" the plain default. That means the ICodeFilesManager signatures need a parameterless-filter overload or an optional filter, and its implementation and any other callers still need a look. The existing FileExists check stays, so files already present are left alone.

A test should check that a project with a module of some other type gets that module's directory and empty file. It should also check that files which already exist are not overwritten.